Several matrix routines in the complex-matrix calculation list use local variable names that mislead the reader. Sort helpers call their row/column helper with a matrix named "leftM". The SVD code stores its named results in indices called zTempI, zTemp2I and zTemp3I. The reduced matrix in RREFa is called "zdummy" although it is the result that gets read. The eigenvector routine uses svdv, svde and svdj for data that has nothing to do with SVD. I want names that say what each value holds, with no change in behaviour, so the numerical code is easier to maintain.

This is a naming cleanup only. No arithmetic, control flow or string literal should move. The entry names "MatU", "MatW", "MatV", "FacF-zI" and "RREFa-tI" stay exactly as they are, because other code and users may look entries up by those names.

Some names describe the wrong role. In SortC and SortR, a 1-filled matrix sized from x.Rs or x.Cs goes to SortCS/SortRS as the third argument, after MultiZD.mOne. It is called leftM, but it probably sits in the right-hand position of that call, so I'll call it rightM. I should still check the parameter names of SortCS/SortRS to confirm. In both SVD variants, zTempI, zTemp2I and zTemp3I are not temporaries. They are the list indices of the persistent named matrices MatU, MatW and MatV that the user gets back. So matUI, matWI and matVI say exactly what they index. FacF is the reverse case. fMBI holds a scratch list entry that is created, filled by FacSN, copied out and then deleted with LDelete. zTempI is the convention RREFa already uses for this kind of scratch slot, so I'll use it here too.

The "dummy" names matter most. In RREFa, the value called zdummy receives the reduced echelon form from RREF. Its bottom-right diagonal entry drives the singular check, and its trailing columns are copied into the answer. Nothing about it is a dummy, so reducedZ fits. The comment that explains why zTempI can be reused refers to zdummy by name, so that comment must change too. In the wrapper that calls RREFa and then SetToN into zI, the local is only a temporary result holder, so zTempZ is honest. In the determinant code, aij is the pivot index array passed to MultiZD.LUdecomp. indx is the usual name for that array in LU code, and it says more than aij.

The eigenvector routine is the worst case. svdj is filled column by column with successive products x*y, which are Krylov vectors, so I'll rename it krylovZ. svde holds PolEval results of the shrinking characteristic polynomial at each eigenvalue zz.E[k,0], so evalZ. svdv is their product, and after scaling, normalising and deleting duplicate or zero columns it becomes the eigenvector matrix written into z, so vecZ. The comment "Column k of svdv is the Krylov combination…" has to follow the rename, or it will point at a name that no longer exists.

Renames like these carry risks. A new name must not clash with a local already in scope, because C# rejects a duplicate local name. So I need to check that FacF has no other zTempI and that the RREFa caller has no zTempZ. In RREFa, zTempI already exists, which is why the reduced matrix gets a distinct name, reducedZ. I also need every use replaced, including both Del(vecZ, k, vecZ) calls, the loop bounds on vecZ.Cs, and the NormNM call. A missed occurrence would fail to compile rather than misbehave, which makes this change low risk.

Tests should show the behaviour is unchanged. SortC and SortR on a sample matrix should give the same ordering. SVD should still create MatU, MatW and MatV with the same contents and put the singular values in zI. RREFa should still return the solution block and print "Matrix is singular" for a singular or non-square x. The determinant of a singular matrix should still be zero. Eigenvectors of a matrix with repeated eigenvalues should still drop duplicate and zero columns and print "Not all eigenvectors found".